FindByPK on DOCommessa takes an extraWhere argument but ignores it, both in the key overload and the PK overload. Callers that pass an extra filter get the row by key alone. The filter should be applied, so a row that fails it comes back as null.

At present, FindByPK(dc, Cd_DOCommessa, extraWhere) returns findByPK(dc, Cd_DOCommessa).FirstOrDefault() and never reads extraWhere. The PK overload calls it without passing extraWhere along, so it drops the filter too. The signatures promise a condition that is silently ignored. My fix is to build the query from findByPK, add query.Where(extraWhere) only when extraWhere isn't null, and then take FirstOrDefault. The PK overload has to forward extraWhere. I'm keeping the null check so callers that pass nothing keep the plain key lookup. I don't want to push the filter into findByPK itself, since it probably has other callers.

The object[] overload sits right after this hunk and still needs a look to confirm it forwards extraWhere. The same pattern exists in many other entity classes such as RRTes, MG, CN and DODB, and they should get the same fix so the API behaves the same everywhere. A test should check that a matching key plus a filter that excludes the row returns null, that a filter that matches returns the row, and that a null filter returns the row as before, through each overload.